The DxAreaSharp rendering code has accumulated redundant constructs. There are casts of a value that is probably already an int, a ternary that just yields true or false, a Clear() on a list that was created on the line before, and temporary variables used only once. They add noise and trip analyzer warnings. We want a behavior-neutral tidy-up so the drawing code reads plainly, with rendering and edit-mode handling left exactly as they are.

In the cursor-drawing code, each vertex colour is set by casting Color.White.ToArgb() to int. The surrounding code treats ToArgb() as something assignable to the vertex's Color field, which is probably an int, so the cast most likely does nothing; I still need to confirm the return type before dropping it. Further down, listNodes is created as a new List<PerimeterNodeObject> and then cleared at once, and that Clear() can never matter. In the object loop, EditModeArea is assigned through a ternary on m_ActiveMode != ActiveMode.RunMode that returns true or false, which is just the comparison itself. I prefer rewriting these in place over moving logic around, because the aim is readability with zero behavioural change.

The matching SetVertex tidy-up in the other file inlines myGraphics.getColorInt(color) into the Color assignment and drops the temporary. It follows the same pattern. Edge cases are minimal. If ToArgb() returned a type other than int, removing the cast would change compilation, so the build itself is the check. The EditModeArea value must stay true in DesignMode and any other non-Run mode, and false in RunMode. A test only needs to pin that mapping and confirm that the vertex colours still equal the white ARGB value. The LineList and LineStrip draw calls remain untouched.